When the scene is built, the target's backing sprite is parented by looking up the target object by name in the scene. That lookup can pick up the wrong object, or none, if another object is also named "target". It also does needless work. The backing should always attach to the target object that was just created.

Right now the scene setup calls Make("target", 50, 0), adds a TargetController to it, and then throws the reference away. On the next line it calls GameObject.Find("target") to get the parent transform for "target_back". Find does a global name search, so its result depends on what else is in the scene. If some other object is also called "target", the backing box could end up under the wrong parent. If the lookup ever returned null, the .transform access would fail.

The fix is to keep the GameObject that Make returns in a local variable, add the TargetController to it, and pass target.transform as the parent. The name "target" stays the same, so any other code that finds the object by that name probably still works, though that needs a look. The backing's local offset (0, 1.5), its sprite and its 0.5 by 3 box are unchanged. A test should check that "target_back"'s parent is the exact object that carries the TargetController.